The line that builds LoadingText casts factory.LoadingItems to IReadOnlyList<FileListItem> inside the Select, and the cast adds nothing. Remove it so the line is shorter and easier to read. The loading text must behave exactly as it does now: one line per loading file, joined with CRLF.

LoadingText is built from factory.LoadingItems.CollectionChangedAsObservable(). Each change event is mapped back to the collection, prefixed with StartWith(factory.LoadingItems), turned into text by ToLoadingText, and held in a read-only property whose initial value is the empty string. The lambda casts the collection to IReadOnlyList<FileListItem>. The next Select names that type explicitly as its first type argument, so the cast is probably just noise. The collection presumably already converts to that interface without a cast, and StartWith already receives it with no cast.

I'll drop only the cast from the lambda. The explicit type arguments on the later Select stay, because without the cast the lambda's result type is the concrete collection type, and those arguments still pin the stream to the interface. I need to confirm that it compiles, since StartWith must still infer a type that Select<IReadOnlyList<FileListItem>,string> accepts. Nothing else changes. A test should check that adding and removing loading items still updates the text, for example "a.txt を読み込み中\r\nb.txt を読み込み中".